When two features are checked for doublets, the comparison view lists every attribute of the imported and existing feature. There is no way to limit it to the attribute types that matter for a given check. Features are also always labelled by their built-in name, even when a feature type is really identified by an attribute value. I want a check to compare only the chosen attribute types, with none chosen meaning all of them. I also want features labelled by their configured naming attribute when the doublet settings give one, so reviewers see meaningful names.

Right now the builder for DoubletAttributes walks every attribute of ImportFeature and pairs it with the existing attribute where there is one. It then adds every remaining existing attribute from propertyList that InDoubletAttributes does not already cover. Nothing filters by attribute type. FeatureName returns feature.Name, or an empty string for null.

The restriction comes from the running check. The environment is going to carry a ComparedAttributeTypeIds list, which the new Check overload sets and clears in a finally block. So I only need a small static IsCompared predicate that reads DoubletEnvironment.Instance. When the list is null or empty it returns true, so existing callers behave exactly as before. I'll apply it in both places: skip an import attribute that isn't compared, and add it to the Where clause for leftover existing attributes. If I filtered only the import loop, the existing side would still slip unwanted attributes in as unpaired entries. Reading the environment instead of threading the list through constructors matches how Rules and the other check state are already shared.

For naming, DoubletRegister gains NameAttributes, which maps feature type id to attribute type id. FeatureName looks up the feature's type there and tries to get that attribute. If feature.Attributes is null, the type isn't mapped, or the attribute is missing, it falls back to feature.Name. Otherwise it converts GetValue() with the current culture, and a null value becomes an empty string. Filling NameAttributes from the settings happens elsewhere and still needs a look.

Tests should cover three things. With an empty or null id list, the output is unchanged. With a restricted list, neither paired nor unpaired attributes outside it appear. A mapped feature type shows the attribute value, and an unmapped one or one with the attribute missing shows the plain name.